When a synchronous WCF call through the client fails without any reply, such as when the endpoint is not found, the calling thread never gets its SynchronizationContext back. On the UI thread, BackgroundWorkers started after the failure then don't complete on it. The caller's context should come back whether or not a reply arrives.

Today SynchronousCallBehavior is a message inspector. BeforeSendRequest saves the current context into a ThreadStatic field, then clears it so Mono can't try to finish the call on a UI thread that the call itself is blocking. Only AfterReceiveReply puts the context back. When the request throws before any reply, for example with EndpointNotFoundException, the thread is left with a null context until some later reply happens on the same thread. The existing comment admits this. Inspectors have no hook for failures, so adding another inspector method won't fix it. Instead I'll wrap the request channel in a binding element, inserted first in a CustomBinding during AddBindingParameters. Its Request can clear the context and restore it in a finally block. The ThreadStatic field and the inspector can then go.

For the test, I'll take the existing failing-call case with ServerRetryCount at 0 against a port nobody listens on. Before the call I set a fresh SynchronizationContext on the thread. After the throw I assert that the same instance is current. In the finally block I restore the thread's original context so later tests aren't affected.